When build mode loads with a model open, the startup log lists the model's name, its part count and each part with its colour. It does not say how many steps the model has. That is needed to check that step data survives loading, now that the step editor is being brought up in the test scenes.

Today the build-mode-loaded callback takes the active model from the file. If there is none, it logs "no model open". Otherwise it logs the file path, ModelName, the count of SubLDrawPartsList and a comma-joined list of part names with their colour codes. The other scene-building work now sets up the step editor, with its own viewport, camera rig and step card list. So I want this line to report the model's step count too. Then a loading problem shows up before anyone opens instruction mode.

The smallest fix is to put model.Steps.Count into the existing interpolated string, next to the part count, as "N parts in M steps". A separate log line would split one model summary into two. I should check that Steps is always set on a loaded model, probably never null, or this line will throw instead of logging. A test or a look at the log should confirm that a model with known steps prints the right count, and that the no-model branch prints the same message as now.